Two documents can end up with the same temporary copy today. It happens when two unsaved documents are saved in the same minute, or when two open files have the same name but sit in different folders. One document's temporary copy then overwrites the other's, and work can be lost. Each open document should get its own temporary copy.

Right now the temporary file name is "~" followed by glxFileName. For an unsaved document, glxFileName is the localized empty-document name, then the whole minutes since 1970, then ".glx". For a saved document it is Path.GetFileName(currentFilePath). Both cases collide. Two unsaved documents saved in the same minute get the same name, and so do two files called report.glx in different folders. The comments even admit this.

I'll keep glxFileName as it is, because it probably feeds the real save name. Only glxFileNameTemp changes. Unsaved documents have no stable identity, so a Guid in "N" format is enough to make the name unique. For saved documents I want a prefix that is the same for the same path, so I use the lower-cased path's GetHashCode as eight hex digits. Lower-casing matters because Windows paths ignore case. The readable name stays after the prefix.

I still need to check two things. First, whether other code rebuilds or parses the temp name by hand, for example recovery or cleanup code matching on "~" plus the file name. Second, that string.GetHashCode gives the same value across runs on our runtime, since it does not on .NET Core. A test should pin down three behaviours: same-named files in different folders get different temp paths, the same path in different casing maps to one temp name, and two unsaved documents in the same minute do not collide.